When a manufacturing WIP posting writes its profit/cost centre allocations, the journal those centre entries are tied to comes from a value stored on the service instance instead of being handed directly to the centre-writing step. If the same service object is reused, or a posting's centre step runs with a stale value, centre lines can be allocated against the wrong journal. The centre entries for labour, machinery and recovery-cost rows should always reference exactly the journal that the current posting produced, with no hidden state carried between postings.

At present `ManufacturePostWIPService` keeps a private field, `_centerJournalID`, described as the journal number of the posting whose centre entries are being written. The posting routine assigns `JournalID` to it immediately before calling `WriteCenterEntries`, and inside that method each of the three branches that handle rows with a centre (labour, machinery, overhead/recovery costs, each guarded by `ProfitCenter != Guid.Empty`) reads the field into a local `journalID`. The value therefore travels through instance state rather than the call. That coupling is fragile: anything else that calls `WriteCenterEntries`, or a reused service instance, or overlapping postings on the same instance, would read whatever the field last held.

The cleanest fix is to make the journal an explicit argument. I'll add a `long committedJournalID` parameter to `WriteCenterEntries`, pass `JournalID` at the call site, and have the three branches assign their local `journalID` from that parameter. Then the field has no readers or writers and goes away. I considered keeping the field and simply resetting it after the call, but that still leaves shared mutable state and doesn't help with concurrent use; a parameter makes the dependency visible in the signature and gives each call its own value. The local `journalID` variables stay, so the rest of each branch — the `enclosed`/`iEnclosed` handling and the `JournalLines` work — is untouched.

Error handling doesn't change: the comment notes that errors inside `WriteCenterEntries` are shown in a dialog and not rethrown, so a failed centre allocation still neither stops nor rolls back the posting. I also need to check the rest of the project for any other calls to `WriteCenterEntries`; it's private, so they'd only be in this class, and the compiler will flag them once the signature changes. I'll add the XML doc `param` entry for the new argument.

A test should post a WIP run with labour, machinery and recovery-cost rows carrying a centre and assert that every centre line written references the posting's own journal. Running two postings back to back on one service instance should show the second's centre entries carrying the second journal, not the first.